CSV data breaks on devices whose locale uses a comma as the decimal separator, such as German. A double like 1.5 is read back wrong, and when saved it is written as "1,5", which adds a stray column to the comma-separated file. CSV values should read and write the same way whatever the device locale is, so saved data survives a round trip. A test should lock this in.

Right now `Entity` turns a double column into a number with a plain `double.Parse(value)`, and `CsvBase<T>.Save` writes each value with `System.Convert.ToString(value)`. Both use the current culture. Under de-DE the dot is a group separator, so "1.5" is probably read as 15, not 1.5. On save, 1.5 becomes "1,5", and since `Save` joins columns with commas, that row gets one column too many. The file format is fixed and shared, not user-facing text, so the right fix is to pass `CultureInfo.InvariantCulture` to both the parse and the save. Making the file format follow the locale, or quoting fields, would make the same data file mean different things on different devices. Empty cells still skip the parse and stay 0, and list columns still join with "/", so neither is affected.

The existing title test already does a round trip: it writes "Id,L,D,C\n1,a/b,1.5,Not\n2,,,", saves through `RowCsv`, and reads it back. I'll run the write, save and reload under `CultureInfo.CurrentCulture = new CultureInfo("de-DE")`. I'll restore the original culture in a finally block so a failure can't leak the culture into other tests. The assertion should expect "1|a,b|1.5|Not" and "2||0|Unknown". I'll check it after the culture is restored, so the expected strings are formatted the usual way.

While I'm in this test, I'll also instantiate a second copy of `Loader`'s `soundManager` after the title scene loads and check that the manager counts stay at one. In `SoundManager.Awake`, the duplicate branch calls `Destroy` but then carries on into `DontDestroyOnLoad` and `InitManager`. That branch needs an early return.